In the grid helper that builds the column context menu, the freeze and unfreeze menu items and their click handlers carry generic names like item1 and item1_Click. Anyone reading the code has to look up each item's Text ("冻结列" or "取消冻结") to tell which does what. Names should say the purpose directly, with menu behavior unchanged.

The setup builds a ContextMenuStrip with two ToolStripMenuItems. The first has text "冻结列" and its click handler sets the focused column's Fixed to FixedStyle.Left. The second has text "取消冻结" and is the unfreeze action. Both are added to menuitemList and then to the menu. The comment above says menu_Opening treats menuitemList[0] as the freeze item and menuitemList[1] as the unfreeze item. So position in the list already carries meaning, and the names item1/item2 hide that, as do the handlers item1_Click/item2_Click. I'll rename the locals to freezeItem and unfreezeItem and the handlers to freezeItem_Click and unfreezeItem_Click, so the names match the comment and the Text values.

This is purely a rename. The order of creation, the list additions and the AddRange call stay the same, so menu_Opening's index-based assumption still holds. I'm not changing menu_Opening to look items up some other way, because that would go beyond a naming cleanup. The handlers are private and wired in code, so nothing outside should reference them. Still, I should search the project for item1_Click/item2_Click in case a designer file or other partial hooks them. A test, if any, would check that right-clicking still offers freeze then unfreeze and that each fixes or unfixes the focused column.